Several names in the add-on downloader view model say the opposite of, or something other than, what the code does, and that slows down anyone reading the queue and install logic. The backing field for the add-on selection command is named after game selection. The flag in `QueueDownload` is named as if it means "start a download" when it is true exactly when one is already running. The folder that archives are unpacked into is called a download path. The parameter of `Navigate` is called `menu`. Please give these accurate names without changing any behaviour.

Right now the private field `selectedGameChangedCommand` backs a lazily built `RelayCommand<object>` whose handler is `AddOnSelectionChanged`. Nothing about it concerns game selection, so the name points readers to the wrong handler. I'll call it `selectionChangedCommand`. It is private and used only inside that property getter, so the rename touches the null check, the assignment and the return in one place. Any XAML binding goes through the public property, not the field, so the property name stays as it is.

The one that really trips people up is in `QueueDownload`. The local `triggerDownload` is set to `_downloadQueue.Count > 0 || CurrentAddOn != null`, which is true when work is already queued or in progress. The code then calls `DownloadAddOn()` only when it is false. So the name reads backwards: a true "triggerDownload" means "don't trigger". Renaming it to `downloadRunning` makes `if (!downloadRunning)` read as plain English. I'm keeping the inverted check and not flipping the flag's meaning. Flipping it would be just as clear, but it would change the expression and the condition together, and a pure rename is easier to verify. The value is computed before the foreach enqueues the selected add-ons, and that order matters. It still has to be taken before the loop, or the freshly queued items would make it look as though a download were running.

In the completion path, `downloadPath` is built from `result` plus the game's `Mod_Path` or `Map_Path`, depending on whether the category name lower-cased is "mod". It is then created if missing and used as the extraction target and as the base for the `IsInsideFolder` check. That is where files are installed, not where the archive was downloaded, so `installPath` fits. All four uses, `Directory.Exists`, `Directory.CreateDirectory`, `IsInsideFolder` and `zipEntry.Extract`, have to move together. I'll also check the rest of that method for any other reference to the old local, so nothing breaks the build.

`Navigate(object menu)` ignores its argument and just opens `ApplicationConstants.SupportUri`. Calling it `menu` suggests it depends on a menu item. `parameter` matches the usual command-handler shape. Parameter names don't affect how it is wired to a command, so callers are unaffected.

Since this is meant to be behaviour-neutral, the tests should pin behaviour down, not names. Queuing while the queue is empty and no add-on is current should start a download. Queuing while one is active should only enqueue and update `QueueStatus`, with no second call. Extraction should still target the mod or map folder, create it when absent, and skip entries that `IsInsideFolder` rejects.